When several fingers are on the screen and an earlier one lifts, a finger that is still resting can produce a spurious screen gesture or swipe. Each touch should be tracked by its own finger for its whole lifetime, so lifting one finger never disturbs another. Without this, using the stick with one finger and resting another on the right half triggers unwanted swipes.

Right now the touch loop passes the loop index i, meaning the touch's position in Input.touches, as the finger id to FingerPress, FingerHold and FingerRelease. The existing comment admits these ids can shift. When finger 0 lifts, the touch behind it moves up to index 0. It then reads as the held finger in slot 0, which held a different position, so the handlers probably see a large jump and report a gesture. The fix is to pass Touch.fingerId, which Unity keeps stable for a touch's life, in all three phases. Keeping the index and trying to match touches by position would be fragile and needless.

The _touchElements array still has 12 slots. The bound now depends on the fingerId value rather than on the number of touches, so I am updating the EmptyElements comment: a fingerId of 12 or more would index past the end. A test should put down a stick finger on the left and then a resting finger on the right. It should lift the first finger, then assert that OnScreenGesture never fires and that no errors are logged.